The archer duel tests cover only part of how the game plays, so several rules can break without any test failing. Uncovered today: an archer dying from burn, freeze or poison and the other side scoring; shields running out after their five seconds; the energy bubble giving way after stopping three arrows; the flying shield from the bonus; the moving platforms; how often the bonus crosses the field; and a low shot sticking in the obstacle. I want tests that pin each of these down, so later changes to weapons, shields, the bonus or the level cannot quietly alter them.

The duel tests already check direct hits, freezing, the shield blocking the other side's arrows, and obstacle spawning with scoring. What they lack is any check on effects that play out over time: damage ticking after a hit, shields expiring, the bonus timer, the platforms. Those are the rules most likely to drift when someone changes a duration or a speed, so I am adding tests rather than changing game code.

For death from status effects I am writing one theory over weapon ids 1, 2 and 3 that varies the aim and the shot count. Two weapons get two body shots; the other gets one head shot. `Bonus_K.Instance.DropArrow("Two")` gives Two the special arrow, and I set `current_weapon_id` by hand so the test does not depend on which arrow the bonus happens to pick. After the shots I step four seconds. That should be long enough for burn or poison to finish the archer, and for ice to break when it would have thawed, but this rests on the current durations and may need checking. Then I assert that the first archer's `E_HP_K` is dead, that ScoreTwo reads "1", that `Player_Aiming_K` now points at the spawner's fresh archer, and that the health bar is back to 100. Checking the respawn as well catches a death that scores but never brings in a new archer.

The existing shield theory shows that the shield blocks the other side's arrows but not its own. I am extending it so that, once five seconds have passed since `Activate(5f)`, a shot from One does hit Two, and I am renaming it to say so. The energy bubble gets a test of its own: four drags half a second apart, all inside its five seconds, then Two should be at 60. A body shot does 40, so that means exactly one arrow got through, which pins the bubble to bursting at the third arrow rather than the second or the fourth.

The flying shield is harder to test because it circles its archer. I keep calling `DropShield("Two")` until `FLying_Shield` is active, since the drop seems to be random among shields. I then step past any other shield's lifetime, so only the ball is in play. From there the steps are timed so the ball sits in front when an arrow arrives. Two's own arrow must still hit One, and One's arrow must leave Two untouched and no longer exist. After about a lap more, the shield must be inactive and One's arrow must land again. These timings are tied to the ball's lap, so if the orbit speed changes I expect this test to need retuning. I accept that, because pinning the lap is exactly the point.

Platforms and the bonus are checked by position and time windows, not exact values, because the movement may be eased. For the platforms I bound the rotation angle of PlatformR and the positions of PlatformX and PlatformY at a few moments within about four seconds. For the bonus I poll in half-second steps until it is active at y equal to 4. I assert that each appearance comes 29.5 to 45.5 seconds after the last, that it enters at an x between 15 and 26.1 from centre, and that ten seconds later the host reports "Bonus: not active". Checking two rounds makes sure the timer resets.

Finally, a shot aimed at zero height should stick in the obstacle. Its rigidbody should stop simulating, its x should lie between -2 and 0, Two should be unhurt, and after five seconds the arrow object should be gone, so stuck arrows do not pile up.